Every test class in the test project carries its own copy of the same reflection helpers. These helpers read a form's private fields, call its private handlers and simulate button clicks. The copies have already drifted slightly in parameter names, and any fix has to be made several times. The tests should share one definition so the helpers stay consistent and the test classes get shorter.

In SoldaNixTests, each test class declares the same trio of private static helpers and the BindingFlags constant `Any`. `Field<T>` reads a field by name. `Call` invokes a method by name. `Click` calls a handler with a null sender and `EventArgs.Empty`. The same block sits in MideNixFormsTests, ValteRenTests, both MideNixScreens classes and LanrerelTests. The only difference I can see is that some name `Click`'s first parameter `form` and others name it `o`. I am putting them in one internal static class in the `Tests` namespace and bringing it in with `using static Tests.Reflect`. That way every call site such as `Field<DataWindowControl>(form, name)` or `Click(form, "...")` compiles unchanged. A shared base class would also work, but several classes already implement IDisposable with their own fixtures, and a static import touches nothing else.

The bodies must stay exactly as they are, so no test changes behaviour. I also need to check that no class keeps its own helper with one of these names, because that would shadow the shared one. Local helpers like `Dw` just call `Field` and keep working. No new test is needed: the existing suite passing unchanged is the check.